Calls that fetch an outgoing network message by id from `GameServerHelper.GetInstance().GetMessage(...)` wrap the numeric id in a cast. Some use `(ushort)`, some `(int)`, and a few add extra parentheses. This happens all over the client, for example in movement sync, mounting, chest opening, instance entry, shops and quest panels. The mix makes the calls harder to read and to search by message id, and it hides which parameter type the helper actually expects. Every call site should pass the bare message id literal, written the same way everywhere, and send exactly the same messages as before.

Every outgoing request in this character class follows the same steps. It builds a proto request such as `C0755_MountReqMessage` or `C0213`-style stop data, and asks `GameServerHelper.GetInstance().GetMessage` for the notification with the matching id. It calls `SetData` with the request and hands the notification to `SendMessage`. The id is always a literal, but it is written as `(ushort)755`, `(ushort)200`, `(ushort)2615` and so on. Across the other UI and manager classes the same call appears with `(int)1632`, `(int)(2823)`, `(ushort)(2811)` or `(ushort) 746`. The casts change nothing about the value. They only make the calls noisy and inconsistent, so a search for "GetMessage(2811" misses the site that writes `(ushort)(2811)`.

The fix is to write the literal directly at each call site. C# converts an integer constant implicitly when it fits the target type. So if `GetMessage` takes a `ushort`, a bare `2615` or `4010` still compiles, because every id I touch is well below the `ushort` limit. If it takes an `int`, the old `(ushort)` casts were only widened again, and dropping them is harmless. I prefer this to the alternative the code hints at, which is to settle on one cast and apply it everywhere. That alternative keeps the noise and still ties every caller to a detail of the helper's signature.

The one case that matters is overloading. If `GetMessage` has both an `int` and a `ushort` overload, a bare literal binds to `int`. Call sites that used to cast to `ushort` would then quietly switch overloads. Before I make the change I need to look at `GameServerHelper.GetMessage` and confirm it has a single numeric parameter, or that any overloads resolve to the same lookup. If they differ, this cleanup would change which code runs, and I would have to treat it differently.

Apart from that, the data sent does not change. Each request object is filled the same way, and `SetData` and `SendMessage` are called in the same order. The chest open still sets `chestInstanceId` from `nav.taskId` and `start = true`. The move sync still sends speed 6. The target request in this class still uses `int.Parse(Target.CharacterId)`. I am not touching any of that logic. The mount bus request, the life-mine ready message and the outward reset also keep their field assignments as they are.

The same cleanup has to cover every other class that calls `GetMessage` with a cast literal. That includes the fellow reborn UI, gold order reward, the operating list, get-back and target items, quest type item, common shop, the marry answer reward, award list, run shop deliver, gameplay trailer, boss dps, the search shop manager, the 1v1 battle UI, happy clear result, role head UI, and any remaining ones a project-wide search turns up. If even a few casts remain, the codebase stays inconsistent, so I will search for both `GetMessage((ushort)` and `GetMessage((int)`, including forms with spaces or extra parentheses.

For verification, the build must succeed without new ambiguity errors. A test should pin down that `GetMessage` returns a notification for the same id before and after the change. For a few representative ids, such as 200, 755, 2615 and 4010, it should check that the notification passed to `SendMessage` carries that id and the expected request type. That is enough to show that dropping the cast neither changed overload selection nor altered the id value.